The code in this namespace that fixes up copied or duplicated recording and repository items calls several file and project-item helpers as extension methods: checking whether a file is open, saving it safely, getting the open file, and reading a record table or repository id. We want these helpers to be plain static utility calls on their owning classes, so that they are not attached to file name and project-item types across the codebase. Behaviour must stay the same. Assigning new ids, saving files that are not open, and detecting duplicate ids must all work exactly as they do today.

Right now, when a repository item needs a fresh id, the code writes the new id onto the project item through RepositoryUtil.SetRepoId and SetRepoRootId. For recordings it calls recTable.SetNewId. If the file is not open, it then saves the XML through fileProjectItem.FileName.SafeFileSave. If the file is open, it gets the OpenedFile through FileName.GetOpenedFile, marks it dirty, and saves it with SaveFile.Save. Later, the duplicate check compares ids across FpiUtil.FindAllRecFpis and FindAllRepoFpis using recFpi.GetRecordTableId() and repoFpi.GetRepoId(). All of these are extension calls, and that hides where the logic lives. The id setters in this same block are already written as static RepositoryUtil calls, so the style is mixed.

I'll turn each call into an explicit static call with the same arguments. IsOpened, SafeFileSave and GetOpenedFile become calls on FileService, taking fileProjectItem.FileName as the first argument. SafeFileSave keeps its XML document and its false flag. GetRecordTableId moves to RecorderUtil, and GetRepoId moves to RepositoryUtil. Those helper classes probably need these as non-extension static methods, or the extension signatures need their this modifier dropped. I still need to check whether FileService already has methods with these names and signatures, or whether I have to add them. Every other caller of the old extension methods elsewhere in the project also has to be updated, or it will stop compiling.

The call order and conditions must stay exactly as they are. The open check still picks between writing directly and dirtying plus saving the open file. The duplicate check still skips the item itself by comparing FileName. A test should copy a recording and a repository both while closed and while open in the editor. It should assert that new ids are assigned and persisted, and that an item copied in from outside the solution whose id collides with an existing one is still detected.